The drive list the backend returns does not come from the machine it runs on. A Unix root such as "/" may never show up among its entries. It should list this machine's ready drives, each with its volume label and root ("C:\", "/"), so that paths map to real drives.

GetDriveList today just hands back DriveInfo.GetAllDrivesInfo(false). That goes through a project-level DriveInfo helper, so it does not ask the runtime what drives this machine has. On a Unix host, the root that GetRootPath computes for "/mnt/films/a.ts" is "/". Nothing makes sure a drive with that root is in the list, so lookups that match a path's root against the drive list probably fail there. The fix is to build the list from System.IO.DriveInfo.GetDrives(). I skip drives that are not ready, because reading VolumeLabel on those probably throws. For each ready drive I fill a DriveInfoObj, taking volumeName from VolumeLabel and tmpLetter from drive.Name, which gives "C:\" or "/".

The existing path test gets renamed to cover the drive list too. It should pin down that some entry's driveLetter equals the root GetRootPath gives for the Unix path, "/". That check only holds on a Unix host. I still need to confirm that driveLetter reads back what is stored in tmpLetter.